The player's cannon ignores its start delay: a shot leaves the moment it is triggered. CPU cannons that keep firing also start their first shot at once. Both kinds should wait the cannon's configured startDelay before the first shot, so firing timing matches what is set up.

For the player's cannon, the code calls StartCoroutine("Fire", startDelay). But Fire looks like a plain method, since continuousFire calls Fire() directly. Starting it by name as a coroutine doesn't turn startDelay into a wait, and in practice the shot leaves at once. The simplest fix is Invoke("Fire", startDelay), which schedules the plain method after the delay without making Fire a coroutine. For CPU cannons, continuousFire fires first and then waits rateOfFire, with no initial wait at all. I'll give it a delay parameter and wait that long before the loop. The 4-shots-per-second rhythm after the first shot stays as it is.

The call site in the CPU branch has to pass startDelay, which I still need to check. I also need to check that stopCPUFire still stops the coroutine when it is started with an argument. A pending Invoke is not cancelled by StopCoroutine, so anything that relies on stopping a player's shot needs a look.

The test should assert two things. First, no active bullet exists right after setFire. Second, one bullet exists after waiting startDelay. The 3-second miss-return timing then has to subtract startDelay.